A handful of edge cases in the SFC editor give wrong or missing results. A time preset of a day or more is described without the day, so T#1d1h30m reads as 1 hour 30 minutes. Structured Text loses the edge out of a step that leads into a step the selection also reaches directly. PLCopen XML cannot express a link back to the initial step. Steps that only lead into each other get no layout position. A join over outer branches can land on the middle branch's box. Each should produce correct output, and tests should hold them.

TimePreset.Describe builds its hours part from time.Hours, which is only the hour component, so a day gets dropped. Using TotalHours truncated to an int keeps the day as 24 hours, and T#1d1h30m then reads "25 t 30 min". That goes in the existing condition test.

In the Structured Text generator, when a selection branch activates its child, the child is added to handled right away. If another step (here step 1, with ReturnsToStart switched off) also leads into that child, its edge is never written. I'll only mark the child handled when exactly one of its ParentIds exists in byId, so a multi-parent child is written later as a join. The test asserts that "Trin_1 := FALSE;" shows up. In the XML walker, a step reached again through a parent link back to the start is emitted a second time. Walk should check _emitted first and, when there is an incoming port, return a jumpStep to that step. The test then counts exactly three step elements and expects a jumpStep whose targetName is Trin_0. This also needs the validator's cycle message to name the step where the ring actually closes rather than the start of the search, and its AND/OR warning needs to say when the condition belongs to a jump.

StepLayout gives slots only to roots and their subtrees, so two steps that point at each other and hang under no root get none. After the roots I'll also walk every step ordered by X, and I expect AssignSlots to skip steps that already have a slot (worth checking). The test makes a ring a⇄b and requires their positions to differ.

CenterJoins shifts a join toward the average slot of its parents even when that spot belongs to another box in the same row. In the fan case, joining left and right lands over middle, and middle's child already sits in that row. I'll skip the shift when another step at the same depth sits within 1 slot of the target, rather than trying to resolve the collision, since moving other subtrees is exactly what the design avoids. The test asserts that all (X, Y) pairs are distinct.